When a customer transaction is created, the amount gets rounded to a whole number. A payment of 89.99 is stored and listed as 90, and halves round to even. The exact fractional amount the caller passes should be sent through, so recorded payments match what was charged.

Right now the request body's amount is set with Convert.ToInt32(amount). That rounds a double half to even, so 2.5 becomes 2 and 3.5 becomes 4. It also throws OverflowException for values outside the Int32 range. The cause of the lost cents is that integer conversion. I'll cast to float instead of rounding. The body's amount field probably has to become a float too, in the request body type, and that still needs a look. A float can't hold every decimal exactly, so I'll check how 89.99 serializes. The listing should return "89.99" and not a long binary expansion. The customer_id and fileId conversions stay as they are.

The existing integration test adds a payment and then finds it in the list by PaymentId. It asserts that the listed Amount is "90". That assertion should become "89.99", so the test pins down that the decimal part reaches the backend and comes back unchanged.